On Mono, the entry form's day grid does not reliably follow the date in the day, month and year boxes. A typed day or an arrow step can load the previous date's hours, or the typed digit is ignored. The grid should always match the date shown.

The code that builds `fechaSelect` reads `dia.Text`, `mes.Text` and `ano.Text` directly. It zero-pads only the day, and it sets `Nothing` when any box is empty, which reloads the whole employee list. This code probably runs on a worker thread started from `ValueChanged`. On Windows, a cross-thread Text read is effectively served by the window's thread after the current handler finishes, so the boxes already show the new date. Mono has no such behaviour, so the read can catch the old text.

I'll wrap the read and the assignment in `Invoke`. This keeps the formatting and the empty check exactly as they are, and it copies what Windows gives for free. Passing the date in from the handler would touch every caller instead. I still need to check that the window's thread never blocks waiting on this worker, because that would deadlock `Invoke`.

There is a second problem: Mono's box can leave a typed digit uncommitted. So `dia_Leave` should also handle `mes` and `ano`, and on leaving it should copy numeric text into `Value` so that `ValueChanged` fires.

The test should type "7" with real key events over a preset day of 8. It should then click the down arrow and check that the grid lists the two rows for day 6.